When an E2K file has no CONCRETE SECTIONS block, for example a model that only uses steel frames, the importer reads no frame sections at all. Every section, steel included, goes missing from the building model. Frame sections should still be read in that case, with their line type treated as unknown rather than the whole section list being dropped.

At the moment the frame-section reader looks up the "CONCRETE SECTIONS" block, and if it is null it returns early, before the loop over secFrames.Body ever runs. The block is only needed for one thing inside the loop: looking up the TYPE for the section's name and passing it to EnumMapper.MapLineType. So a missing concrete block throws away every section even though the names and the rest of the data come from the frame-sections block. That is the bug. A steel-only model is the obvious victim.

I could invent a fake empty block to pass to Ops.GetE2kValue, but that relies on how GetE2kValue and MapLineType handle missing values, which I'd have to check. It is clearer to drop the early return and, inside the loop, set lineTypeType to eLineType.Unknown when secConcrete is null. Otherwise it keeps the existing lookup. The comment goes from describing the skip to describing the new fallback. The early return when secFrames is null stays. A test should load an E2K with frame sections but no CONCRETE SECTIONS block. It should check that Building.FrameSections is filled and that their line type is Unknown. It should also check that a file with both blocks still maps line types as before.